The pipe-removal logic in the simplification engine's start routine is still wrapped in a "test procedure" region. That label makes production code look like temporary scaffolding. Readers should see it as ordinary, permanent behaviour of the simplification run.

Right after the "simpl start" progress event is fired globally, the method computes removePipes. It is true if any of removeUnlinkedPipes, removeDeadEndPipesLessThan or removePipesDiameterLessThan is set on param.scrubParam. The method then fills param.removedPipes through findPipesByCondition(param). All of this sits inside a #region labelled "test procedure". That label is misleading, because this path runs for real on every simplification. Someone reading it could think it is safe to delete, or that it is only reachable in testing.

I only want to drop the #region and #endregion markers and leave the statements alone. Renaming the region would keep a fold that adds nothing in a block this short. Region directives have no effect on compilation, so behaviour does not change. Nothing else needs to change, and no new test is needed beyond the existing build and any scrub tests still passing.